When a form's assembly cannot be loaded, for example because the deployment server registry key is missing or the DLL is absent, the error is silently discarded. The caller then gets an unrelated failure later. Load failures should reach the caller unchanged so the real cause is visible. The registry key handle should also be released after use.

Right now the try block opens the Windows Deployment Server Paths key under LocalMachine to resolve a form name ending in "Web" to a DLL in the WebDSBin folder. It then calls Assembly.LoadFrom. Any exception lands in a catch that copies e.Message into a local and does nothing else. The existing comment says assembly stays null and GetTypes further on throws. So a missing key (OpenSubKey returns null, so GetValue fails) or a bad path shows up as a misleading error that points away from the real cause. I'll add a bare throw at the end of the catch. That keeps the original exception type and stack trace, which I'd lose by wrapping it in a new exception or rethrowing e.

While I'm here, the key returned by OpenSubKey is never disposed. I'll wrap the OpenSubKey call and the GetValue line in a using block so the handle is released. If OpenSubKey returns null, using does nothing on dispose, so the null access inside still throws and now propagates. Both comments need updating to say failures are passed on. The msg local stays dead but is harmless. Callers probably need a look, since they may have relied on the old behaviour. A test should check that a missing registry key or DLL surfaces the original exception rather than a later failure from GetTypes.